When the player runs under a locale that uses a decimal comma, such as German, ratings break. A typed "6,5" or a stored "8.5" is read or sent with the machine's culture instead of the server's dot format. Ratings should display in the user's locale while always going to and from the server in invariant form.

Today PHPWrapper parses the rating column of each film row with Helper.ToFloat, which calls float.TryParse with the current culture. Under de_DE, "8.5" from the server therefore parses wrongly. RateFilm sends data.value.ToString(), which under that culture gives "6,5", and the server probably can't read that. So the fix is to make the wire format invariant at both spots. One way is to force the invariant culture on the whole process, but that would also make the console show and accept dots, and a German user expects "6,5". So I give ToFloat an optional IFormatProvider, pass CultureInfo.InvariantCulture where server rows are parsed, and format the rate value invariantly before posting. Everything else stays culture-dependent.

To test this end to end, the Jobs harness needs to start Player.dll under a locale. I add an optional locale to Run and to Server.Launch, which sets LC_ALL. The test logs in as bob under de_DE.UTF-8 and rates "6,5". It should pin down two things: the listing shows "8,5" and "6,5", and the canvas output still holds "8.5" and "6.5".